When a scene fades in with a custom music volume, the music does not ramp up the way sound does. It jumps to a value from an odd formula. For a negative decibel setting such as -10 that value is not a real number at all. Separately, a player who has set sound or music to 0 in the options makes the fades work from negative infinity instead of silence. Fade-in and fade-out should move smoothly between -80 dB and the intended level for both channels, and a saved volume of 0 should mean -80 dB.

Right now, during the fade-in, ScreenFader lerps SoundVol from -80 to either CustomSoundVol or the saved Options_VolumeSound level, converted with Log10(value * 0.1) * 20. Music is handled differently: when UseCustomMusicVol is set, it writes Mathf.Log10(CustomMusicVol) * 0.1f once per frame with no ramp. CustomMusicVol is a gain in decibels, like CustomSoundVol, so taking its logarithm is wrong. For a negative gain the result is NaN. Even for a positive one the music would sit at some small fixed number instead of fading up. The fix is to treat it exactly like sound: Mathf.Lerp(-80, CustomMusicVol, audioTimer).

The second problem is the saved level. If Options_VolumeSound or Options_VolumeMusic is 0, Log10(0) is negative infinity, so every lerp that uses it breaks. I'll clamp the converted value with Mathf.Max(..., -80f) wherever the saved level feeds a fade. That covers the fade-in sound target, the fade-out sound start, and the fade-out music start. -80 is the floor the fades already use, so 0 then simply means silence and the lerp stays flat. I'm keeping the fade-out condition as it is, so music still fades only when the destination level's clip differs from the one playing.

Other code that turns these 0..10 settings into mixer values should probably use the same clamped conversion, and those spots still need a look. For the test, I'll make a ScreenFader with FadeIn and UseCustomMusicVol set and CustomMusicVol at -10, then run about half a second. MusicVol should then be strictly between the ends, roughly -79 to -11. That shows it is a real number and is ramping, not jumping. A check that a saved level of 0 gives -80 dB would also be worth adding.